The cache of per-player region-viewer material property blocks is sized with a hard-coded 6, and MeepleSlot indexes into it with LocalPlayerID % 6. That number repeats the maximum player count in several places. Nothing forces them to stay in agreement, so if the player cap changes, the cache and its indexing could drift apart. They should follow the game's single player limit.

Right now GameInstance allocates m_RegionViewerSingleMaterialPropertyBlocks with a literal 6, and its comment says it is indexed by LocalPlayerID % 6. MeepleSlot reads and writes the same array with its own `% 6`. The 6 means the player cap, but it is spelled out separately in each spot. If someone changes one and misses another, the array length and the modulo stop matching. Then indexing can go out of range, or players that should differ end up sharing a cached colour block. I'll use GameManager.MAX_PLAYERS for both the array size and the modulo, so there is one source of truth. I considered sizing the array from some runtime player count instead, but that would change behaviour, and the fixed cap is what the cache is built around.

The aliasing stays the same: IDs 0 and 6 still share a block, and the MeepleSlot comment should still say so, noting that MAX_PLAYERS is 6. Both MeepleSlot sites, the lookup and the store, have to change together with the allocation. I should also look for any other `% 6` tied to player colours. A test should check that the array length equals MAX_PLAYERS, and that IDs which are equal modulo MAX_PLAYERS resolve to the same slot.